The Blazor UI project no longer builds. The stock count entry screen and several other components refer to enum members that do not exist under those names, such as the stock-count adjustment reason. `MouseEventArgs` also seems to resolve ambiguously. The screens need to compile again and keep their current behaviour, so that stock counts and corrections still save with the right reason.

When `StockCountEntry` builds each `StockCountRowInput`, it sets `Reason` to `StockAdjustmentReason.Correction` in `StockCorrection` mode and to `StockAdjustmentReason.StockCount` in every other mode. The domain enum probably names that member `PhysicalCount` now, so this line no longer compiles. The other screens have the same kind of drift: `BusinessType`, `PartyType`, `PaymentMode` and `SerialTracking` members are referred to under names that no longer match. I will point each reference at the current member and keep its meaning. Correction stays Correction, and the count path becomes `PhysicalCount`. I will not add aliases or casts on the domain side.

The `MouseEventArgs` errors probably come from a second type with that name reachable through one of the imported namespaces. I will add an explicit alias to `Microsoft.AspNetCore.Components.Web.MouseEventArgs` in each affected component. That is less intrusive than renaming the other type or fully qualifying every handler. A test should check that a saved stock count records `PhysicalCount` and a correction records `Correction`.